The private helper in the product parsing code is named ConvertToSpecicNode, which is a misspelling of "Specific". It reads badly and makes the helper hard to search for. It should be correctly spelled, and how parsing behaves must not change. This is part of a wider naming cleanup in the product code.

The method that reads the PRODUCT_SPECIFIC element walks each child element and passes it to ConvertToSpecicNode. That helper builds a ReadOnlyNode from the element's name and value, then calls itself for each child to fill in Nodes. Nothing is wrong with how it works. The only problem is the typo in its name, and it sits alongside other renames in the product code, such as value/value2 and num/num2 becoming meaningful names. I am renaming it to ConvertToSpecificNode.

The method is private, so the rename only has to reach its callers in this class. Those are the call in the loop over PRODUCT_SPECIFIC and the recursive call inside the helper. If I miss either one, the build breaks, so there is no risk of a silent mismatch. I am leaving the local variable "specifc" as it is to keep the change narrow, though it could be cleaned up later. No new tests are needed. Any existing test that parses a nested PRODUCT_SPECIFIC tree should still give the same ReadOnlyNodeCollection.